In the Event scene, a story other than the opening one misbehaves on its first line. The first tap should finish typing the line and show the pointer, but instead it skips the line. The opening story already works this way. Every story should follow the same rule: type, tap to finish, tap again to advance.

The test currently covers only the opening story, starting Event with no setup and checking row 0 and then row 1. When a later story starts (storyMissonID 1, whose first line is row 29), the first tap appears to skip its first line instead of finishing it. In EventController, there is a branch that ends by calling TalkEffect with a value parsed from EventData.eventTextEn[nextNum, 1]. That branch leaves nextNum at whatever index it last held. The tap handler probably uses nextNum to decide between finishing the current line and jumping ahead, so a stale value makes the first tap act as a skip. For mission 0 that value is probably already 0, which would explain why only later stories break.

Resetting nextNum to 0 at the end of that branch is the smallest fix, and it leaves the other tap logic alone. Rather than add a near-duplicate test, I'll turn the existing one into a Theory over mission and starting row: (0, 0) and (1, 29). Setting GlobalParam.storyMissonID in the Start callback puts the scene into the later story. For each case the test checks that the first line is partly typed with no pointer. After one tap it must be complete with the pointer showing. After a second tap the next row must be typing, and after running further it must be complete, with no errors.